The month-view painting code in the calendar control is hard to follow. Some variable names carry meaningless suffixes, and the method that repaints the cell for a given date names its loop variables backwards: the one called "row" indexes columns and the one called "col" indexes rows, right under a comment that says the opposite. There are also redundant conversions and temporaries that add noise. Please tidy this code so it reads the way it works. Rendering, hit-testing and invalidation must behave exactly as they do now, because this control is visible everywhere in the app.

The paint routine builds the 7×6 day grid in three passes: trailing days of the previous month, the days of the shown month, and leading days of the next month. Each pass stores a DateTime in dayGrid[column, row] and draws the number into the rectangle from GetDayGridRect. The day counter in the second and third passes is called theDay2, and the weekday of the first of the month is theDayOfWeekA. Neither suffix means anything. theDay2 is easy to confuse with theDay, the selected day, which it is compared against to draw the highlight. I'll rename them to theDayNumber and theBeginDayOfWeek and update every use: the Sunday special case, the start column, the loop conditions, the DateTime constructions and the increments.

The bigger readability trap is the method that invalidates the cell for a date. Its comment says the first index runs over the 7 columns and the second over the 6 rows. Yet the outer loop variable is named row and runs to 7, and the inner one is named col and runs to 6. Both are then passed as dayGrid[row, col] and GetDayGridRect(row, col). The behaviour is correct, because the swap is consistent and the first argument really is a column everywhere. Still, anyone reading it would think the indices are transposed. I'll rename the variables so col is the outer index bounded by 7 and row the inner bounded by 6. The bounds and argument order stay exactly where they are now, so the same cells get invalidated.

Several smaller things are pure noise. The RectangleF for the weekday header casts GridWidth, HeaderHeight and the products to float. These values are probably ints, since the same expressions feed the int-based Rectangle constructor elsewhere. The implicit int-to-float conversion gives the same values, so the casts can go. Calling Trim on the result of an int's ToString does nothing, because a formatted integer has no surrounding whitespace, so I'll drop it in all three passes. GetDayGridRect, the small-grid rectangle helper and GetTodayRect each build a local Rectangle named rct only to return it. They can return the new Rectangle directly.

I'm deliberately not restructuring the three passes into a shared helper, even though they repeat a lot of drawing code. That would be a real behavioural refactor with its own risk, for example around which brush each pass uses and where the selected-day highlight applies. The goal here is that the rendered output is unchanged. Renames and dead-conversion removals are easy to check by reading, and a larger rewrite isn't.

The edge cases to keep intact are the ones the renamed variables control. When the month begins on Sunday, theBeginDayOfWeek is 0, the first row holds a full week of the previous month, and the shown month starts on row 2. The next-month pass must still run while theRow is at most 6 and theCol at most 7, so all 42 cells get a date. December must still roll over to January of the next year. None of these conditions change apart from the variable names.

A test should pin the dayGrid contents for a few months, including one starting on Sunday, one starting on Saturday, and a December. It should check that all 42 entries are filled and in sequence. It should also check that invalidating a date that appears in the grid targets the rectangle GetDayGridRect returns for that cell's column and row. That would catch any accidental transposition in the renamed loop.